In the combo-box field's load routine, the local that holds the loaded string value is called `obj`. The name suggests an arbitrary object, yet the value is compared as a string against the items and appears in the error message. Give it a name that says it holds a string value, with no change in behaviour.

Load calls FceLoad on Procesor.DataObject and gets back a string, which is stored in a local named `obj`. Unless that string is empty and bFirstIsNull is set, the code walks comboBox.Items and compares each item, cast as string, to the value exactly. On a match it sets SelectedIndex and returns. With no match it throws "Nedefinovaná položka: " followed by the value. The name `obj` hides the fact that the value is a string, and the sibling editors use clearer names such as `value` and `item` instead. I'm renaming it to `strValue`, which matches the prefix style used nearby, such as strHTML and arrCells.

This is a rename only. The empty-with-bFirstIsNull branch, the exact case-sensitive matching, and the exception text must all stay the same. Every use has to change together: the IsEmpty check, the comparison, and the message. Behaviour should be identical, so the existing tests should still pass. A useful one to check is that an unknown value still throws with the value included in the message.